Several write and by-ID request DTOs, among them the v2 test PATCH, don't declare the shared marker interfaces that their peers carry. Code that finds requests by interface, such as common filters, treatment of custom fields, ID and project handling, or request-level processing, therefore skips them. Every such request should be recognised the same way.

RequestTestPatchV2 already declares IIdentifiableDto, ICustomFieldsDto, IProjectSpecificDto and IReturn<ResponseTestSingle>, but not IRequestDto. Many sibling requests are in the same state or are missing more. The v1 test POST and PUT lack ICustomFieldsDto. RequestDefectPut lacks IIdentifiableDto. RequestDefectPatch has no IReturn<ResponseSingleDefect>. RequestTestsAll doesn't declare IProjectSpecificDto even though it has ProjectId. Anything that dispatches on these interfaces probably treats these requests differently from their peers. The cause is inconsistent declarations, not missing behaviour.

For this class the fix is to add IRequestDto to its interface list. I assume that is a marker and requires no new members, but I still need to check that. Putting the interface on each concrete class is better than adding it to IRequestTestWrite. The PATCH class doesn't implement IRequestTestWrite, and interfaces like IRequestAll would not cover every case either. The other test, defect, requirement, file and test-configuration requests need the same audit. RequestDefectPut also needs a using for Common.Interfaces. A test should reflect over the write and by-ID request types and assert that each one implements IRequestDto.